Deleting a product from the product list leaves its stock records behind in INVI99. Those orphaned rows keep showing up in stock queries and book-quantity lookups. Deleting a product should also remove its stock rows, and do both as one operation so neither is left half-done.

Today, after the permission check and the confirmation prompt, the delete handler runs a single statement, "delete from INVI15 where MB001=...", and treats anything that affects no rows as a failure. Nothing touches INVI99, so the MC001 stock rows for that product survive. Other code reads MC003 from INVI99 by product, warehouse and unit, and those reads can still pick up the leftover rows. I will delete the INVI99 rows first, then the INVI15 row, inside one transaction from TransBegin. If either step fails I call TransRollback, and on success I call TransCommit.

The thresholds differ on purpose. A product may have no stock rows, so the INVI99 delete only fails below zero. The product delete still has to affect at least one row. For the new statement I pass row.Tag as the parameter @p0. The existing INVI15 statement keeps its SqlText formatting. A test should check that a product with stock loses both sets of rows, that a product without stock still deletes, and that a failed INVI15 delete leaves the INVI99 rows in place. Before relying on it, I still need to check that the order of rollback and GetLastError keeps the error message intact.